The static flag on `Control` that tells whether the train is stopped at a station is spelled `Stantion`. It is misspelled, which makes the code harder to read and search. It should be called `Station` everywhere it is read or set, including in the tests.

Today `Control.Stantion` is a public static bool. It is reset in `Control.Start` and set by `Exit.OnTriggerEnter` when the train enters or leaves a platform. It is read by `MapStation`, `ControlAddon`, the `AI` walker and the door-button logic in `Control`. The level test in this file asserts on it before and after leaving the station. The only problem is the spelling. I am renaming the field itself rather than adding a correctly spelled alias property, because an alias would leave two names for one piece of state.

Because the field is public and static, every reference has to move at once or the project stops compiling. That covers the gameplay scripts and both test classes, `LevelTests` and `RuleTests`. I still need to check for any string-based lookups, such as reflection or serialized names. The behaviour must not change. The existing tests should pin that down: the flag becomes true at the station, the door button toggles `Butt_door`, and the flag returns to false after departure.